The worm strength result and control-dimension windows are being grouped into their own worm namespace inside the plugin. Once that happens, the shared Set helpers, which take the calculation library's worm pair types, must still build and resolve to those same library types.

This file sits in namespace TFlex.Gears.Plugin. Two Set overloads name their parameter types as Worm.WormAccuracyDoublePair and Worm.WormDoublePair. Today "Worm" probably finds the calculation library's TFlex.Gears.Worm by walking outward through the enclosing namespaces. When a nested Worm namespace appears under TFlex.Gears.Plugin, C# lookup finds that nearer namespace first. The plugin namespace has no such types, so these signatures stop compiling. That is the whole cause. No behaviour changes.

I could add a using alias or write global::TFlex.Gears.Worm. Writing Gears.Worm is shorter and matches how the new WormStrengthGrid already refers to Gears.Worm.WormDoublePair. Gears should resolve outward to TFlex.Gears, unless something named Gears sits closer. That still needs a look. Other files in TFlex.Gears.Plugin that use a bare Worm. qualifier probably hit the same break and need the same fix. A clean build is the real check. Derived dialogs calling Set with these pair types should still bind to these overloads.